On Mono, pictures opened into the program do not behave as they do on Windows. A picture can be left blank when libgdiplus draws a 24-bit image at its own size. A file that records no resolution, such as a JPEG with the JFIF density unset, is read as 0 dpi, so its size on the page comes out wrong. Opening, cropping, rotating and the pixel-by-pixel pass should all show the real picture. A file with no resolution should be treated as 96 dpi, the usual default, so that it gets a sensible size.

Today openimage assigns the result of Image.FromFile straight to pict(pictnr).Image. Whatever pixel format and resolution the file has are kept as they are. Under libgdiplus a 24-bit image drawn at its own size can come out blank. A file without recorded dots per inch reports 0 for HorizontalResolution and VerticalResolution, and any sizing done from those values then breaks. The rotate routine already works around one libgdiplus fault: before calling RotateFlip it replaces the current image with a fresh Bitmap copy at the same resolution, because turning a 24-bit bitmap that has already been drawn crashes. Crop builds its target as Format24bppRgb, and the routine that uses GetPixel and SetPixel also works on a Format24bppRgb copy.

I want to fix this once, at the point where the picture enters the program, rather than patching every consumer. In openimage I load the file inside a Using block and keep a new Bitmap made from it. That copy is not the 24-bit original, and the loaded image is disposed afterwards, so the file handle is not held. I set the copy's resolution from the loaded image, with each axis checked on its own: a 0 becomes 96, and any recorded value is kept. Since every picture now arrives as a fresh copy, the copy in rotate is redundant and goes, and rotate just calls RotateFlip on the image. For crop and the pixel routine, the same blank-drawing fault probably applies to their 24-bit working bitmaps. I switch them to Format32bppRgb and keep the rest of their logic, including SetResolution(xvalue, yvalue) before drawing. That is what keeps DrawImage copying pixel for pixel. The comments should point back to openimage as the reason for the format choice.

Two edge cases matter. A file may record only one axis, so the two resolutions are checked separately. A file whose format FromFile rejects still lands in the existing Catch and shows "Invalid file.", because the copy is made inside the same Try. Anything else that later reads the picture's resolution should now see 96 rather than 0, though those callers still need a look.

For a test, the JPEG helper on the test page has to be able to write a file with no density. A dpi of 0 could mean leaving the JFIF header bytes alone. The test then loads a 192 by 96 JPEG with no resolution. That is 2 by 1 inches at 96 dpi, so the picture box should come out as 200 by 100, probably at 100 units per inch. The test also checks that no messages are raised.